Matching EnvDTE code model elements to CodeRush structural parser elements gets two things wrong. Project-level (internal/Friend) access is mapped to the wrong visibility. Properties are matched by return type alone, so indexers and parameterized properties with the same type but different parameter lists get confused with each other or with plain properties. Both should map to the correct element.

The access conversion maps vsCMAccessProject to MemberVisibility.FamilyAndAssembly. That is wrong: project access means internal/Friend, which is MemberVisibility.Assembly. The protected-and-internal combination is a different thing, and the "or" cases already go to FamilyOrAssembly. So any comparison or lookup keyed on visibility currently misclassifies internal members. The fix is a one-word change.

The property comparison casts to Property and compares only ToFullTypeName(property.MemberType) with codeProperty.Type.AsString. Two indexers on a type with the same return type, or an indexer and an ordinary property of that type, therefore all match. I plan to take the parameter list from the Getter, falling back to the Setter for write-only properties, and treat a null accessor or null Parameters as zero parameters. When the code model reports parameters, I reuse the existing ParamsMatch helper, probably the same one methods already use, rather than writing a second comparison. When it reports none, I reject parsed properties that do have parameters. The type check stays last. Tests should cover an internal member mapping to Assembly, overloaded indexers resolving to the correct one, a write-only indexer, and a plain property not matching an indexer of the same type.